The boid scripts convert radians to degrees with a hard-coded 57.29578 scattered through the heading and noise calculations. A reader has to recognise the number to understand it, and it is easy to mistype or vary between copies. The conversion should read clearly as a radians-to-degrees step. Behaviour must stay the same: headings and noise jitter should still come out in degrees, as they do today.

In BoidController, Start sets the first heading to StoreRotation plus a random yaw drawn uniformly from ±Noise/2 radians, scaled by 57.29578f. Update applies the same jitter on top of AverageRotation. The neighbour averaging turns Atan2(Sumz, Sumx) into degrees with that same literal. Vanila_Boid repeats the pattern for NextDir and its own Atan2 heading, and its comment names the number outright. Nothing is broken. The issue is that an unexplained float sits in five places, and each copy could drift or be mistyped.

I'll use Unity's Mathf.Rad2Deg everywhere. A named constant of my own is the other option the code suggests, but the engine already provides one. Rad2Deg is the same value up to float precision, so headings and noise ranges should be practically unchanged. The noise comment in Vanila_Boid has to name Rad2Deg instead of the number, or it goes stale. Other scripts probably carry the literal too and still need a look. A test can't pin exact random headings, but it can check that the Atan2-derived rotY for a known Sumx/Sumz pair matches the previous value, and that the jitter stays within ±Noise/2 radians expressed in degrees.